The TimeDurationPicker cannot build against ASP.NET Core MVC. Its attempted-value lookup still goes through the old MVC ModelState API, with a ModelState type and Value.ConvertTo. A re-rendered form should still show the value the user posted, so the lookup needs to work against the Core model-binding API.

GetAttemptedValue looks up instance.Name in ViewData.ModelState and declares the out variable as ModelState. It then reads modelState.Value and converts it to a string with ConvertTo and a null culture, which falls back to the culture stored with the posted value. In ASP.NET Core the dictionary holds ModelStateEntry objects, and the raw posted string is on AttemptedValue, so neither the type nor the Value/ConvertTo call compiles. I'll name ModelStateEntry by its full name rather than add a using, so it cannot clash with other ModelState names in the file. The null check moves to AttemptedValue, and I return that string directly. No conversion is needed because it is already the raw string, so the culture comment stops applying.

The rest stays the same: instance.Value is set to null so the ModelState value wins, and the method returns null when there is no entry. The combobox's posted-value lookup needs the same port to Core value providers. A test should cover two cases: a ModelState entry with an AttemptedValue is returned as-is and clears Value, and an entry with a null AttemptedValue leaves Value alone and returns null.